The helper that tells whether a rubber stamp name is one of the predefined names is called GenerateConnection. That name says nothing about what the method does, so readers of the stamp annotation code misread when the appearance gets rebuilt. Rename it so each call site reads as the predicate it is.

Today the stamp annotation calls PdfRubberStampAnnotationName.GenerateConnection in two places. One is in the stamp name setter, where a true result stores the matching PDF name and calls GenerateClient. The other is on the opacity path, where a true result redraws the appearance for the current StampName. The method is a case-sensitive check against the predefined stamp names, so "draft" counts as custom. The comments beside each call already have to explain that only predefined names rebuild the appearance, because the method name doesn't say it. I'm renaming it to IsPredefinedName, which states what it checks and fits the is-prefix convention for boolean predicates.

This is a pure rename. The method body, its internal visibility and its case sensitivity stay as they are. Both call sites in this file move to the new name. Any other callers in the project still need a look, since the old name stops compiling. No behaviour changes, so the existing tests for predefined and custom stamp names should pass untouched. That includes the case where a lower-case name is treated as custom and gets no redraw.